The tests for the component auth service check that a well-formed token from a known service validates and carries the right claims. Almost nothing checks the refusals. A change to validation could start accepting blank strings, foreign formats, tokens under another secret, altered tokens, tokens for another audience or from an unknown issuer, expired or overlong tokens, unsupported versions or half-filled user details, and nothing would fail. I want each refusal covered, with the exception type and the telling part of its message, so that any loosening of validation is caught.

The fixture holds a lazily built `Service` that acts as Orders, and a nested `OtherService` that only opens up the `ComponentAuthService` constructor. The current tests generate a token with `Service.Value.GenerateToken` and check the details that come back: issuer, version ID, expiration. Only the accepting side of `ValidateToken` is covered. I want the rejecting paths pinned too, and the failure type matters along with the message, because callers probably branch on `InvalidTokenClaimsException`, `InvalidTokenTypeException`, `ExpiredTokenException` and `JWTException`.

Some bad inputs are easy to make through the service itself. A token for Billing, checked by the Orders service, covers the wrong audience. An `OtherService` built as a `ServiceType("Stranger")` over the same secret directory covers an unknown issuer. An `OtherService` over a fresh directory, made with `NewDirectory` and a newly protected random key, covers a foreign secret. Passing `"60000"` as the max age to `Loader` gives a validator that should refuse a normally generated token for its expiration time. User details with only `username` set should be refused. Empty `SOLRAZOUserAuthDetails` should validate, with `SOLRAZOUserAuthDetails` coming back null. That pins the difference between "partial" and "absent".

An expired token and a token with the wrong version cannot come from `GenerateToken`, because it picks its own lifetime and version. So I build them one level lower: a `JWTIdentity.Identity` for Orders, a `JWTContext` over the shared secret directory with an explicit lifetime, and `JWTLib.JweToken` with a `CATClaims` whose `ComponentAuthVersionID` I choose. A lifetime of -1 makes an already expired token. The expiry test needs a version the service accepts, so that only the lifetime fails. I read that from `COMPONENT_AUTH_TOKEN_SUPPORTED_VERSIONS[0]` through a static field on `OtherService`, since the subclass can reach the base member. The version test uses a clearly foreign string with the default lifetime, so that only the version fails.

For format refusals I check four inputs. A whitespace string should give "null or empty". A three-part HS256 string should give "normal JWS token". A 300-character run of one character should give "legacy JWT Library". A real JWE from `Jose.JWT.Encode` with `DIR` and `A256GCM` should be refused as the wrong token type. That last one matters because it is structurally a compact JWE, just not one this library produces.

For tampering I split a valid token on dots and change the first character of the fourth segment, the ciphertext. I switch it to "B" if it was "A" and to "A" otherwise, so the token always really changes. The two cryptographic failures should differ in `ErrorCode`: a foreign secret gives `ENCRYPTION_ERROR`, an altered body gives `JWT_VALIDATION_ERROR`. Both should say "not cryptographically valid". I assert both codes so that a refactor that merges them is a deliberate decision.

The messages are asserted with `Contains` on short fragments, not full text, so wording can change around the key phrase. No production code changes. The helper and the static version field live only in this test class. Whether the ciphertext segment's first character can be something other than A or B does not matter, because either branch produces a different string.